Several guide tests need the server's demo guide package changed before they run, for example to add a plate model, an assembly with a missing part, an arrow shape, a second step, or a missing animated model. Each test does this with its own copy of the same block of code: open the .tallafen zip, read guide.xml, do a text replacement, write it back and save. These copies are drifting and hard to read. We want one shared way to rewrite the server's demo guide text, so that each test only states what it changes. Test behaviour should stay the same.

Right now, in this file, both GuideModel.OpenWithAssembly and a later test that sets up a plate assembly with a part the model lacks each build the path to the demo guide's .tallafen package under scene.Data. They open it with Ionic.Zip's ZipFile, read guide.xml through a StreamReader, call string.Replace, then UpdateEntry and Save. The other test files repeat the same block for shapes, a second step and a missing animated model. The only things that differ are the text being searched for and the text put in its place. Everything else is copied, and the copies are the reason the Ionic.Zip using is in this file at all.

I'll add a single helper on GuideSceneTests, EditServerGuide(text, replacement), because that class already owns Data and DEMO_GUIDE, and every caller already has a scene object. I'm making it an internal instance method and not a static utility, so the path comes from the scene's own Data. Callers in other classes then call scene.EditServerGuide, and G1_OpenGuideWithMissingAnimatedModel, which sits inside GuideSceneTests, calls it directly. I'm not adding a more general callback that transforms the XML, since every existing use is one plain Replace. If a need for more comes up later, the method can grow.

The behaviour has to stay exactly the same. A single Replace call still swaps every match, not just the first, which matters for the "</Step>" edit if the guide holds more than one step. If the text is missing, the file is still saved unchanged, as it is today. The helper opens and disposes the zip just as the old block did, so the later File.Delete on the cache entry and the second edit in the assembly test still run in the same order against the package. OpenWithAssembly's edit followed by the test's second edit on "<Name>Plate assembly</Name></Model>" still chains: the first edit inserts that text, and the second replaces it.

Once the blocks are gone, this file no longer needs Ionic.Zip, so that using goes. System.IO stays, because File and Path are still used for the cache deletion. The comments file drops Ionic.Zip too. GuideSceneTests keeps it, since the helper lives there. I'll check that nothing else in these files still refers to ZipFile. The existing tests are the check here: they should pass unchanged, which shows that each edited guide still loads as it did before.